The views that host FilterBar and IxlalixGridToolbar each pass parameters under different names: OnApply, RefreshClick, OnReloadGridEntries and OnRefreshData for the refresh callback, and GridInstance, Parent and CurrentView for the grid. These names don't line up with each other, so a view can pass parameters its child does not bind. FlagNotesView should use the same names as the other views: ClearAction, OnLayerRemoved and Grid.

FlagNotesView gives FilterBar a ClearAction delegate. It also gives it an EventCallback named OnApply, created against this component so that RefreshData re-renders the view afterwards. The toolbar gets the view under the name GridInstance. The sibling views (ActionsView, SheetsView, DimensionsView) are all moving to ClearAction, OnLayerRemoved and Grid. Because the child components probably declare only those names, the names here have to match or the parameters won't bind. With AddComponentParameter, a name the component does not declare probably fails at render time rather than at compile time. So I rename OnApply to OnLayerRemoved and GridInstance to Grid. The callback stays as EventCallback.Factory.Create((object)this, RefreshData), so the re-render behaviour does not change, and the comment gets updated to match.

The DimensionsView host test now renders inside a CascadingValue of flags. It also asserts that the renderer recorded no unhandled exception, which is the pin that would catch a mismatched parameter name. A similar render test for FlagNotesView would be worth having. It should check that nothing is thrown and that removing a filter layer refreshes the grid.